Under Mono, the permission-group combo in the menu items grid of the add/edit menu properties dialog does not work. The list does not offer the plain group names, and a pick does not commit the chosen name. The first edit of a cell also gets cut short. Users need to open a cell's list and see, in order, the inherit entry, the add-new entry and then every known group name. Picking one must store exactly that name. A group created through the add-new entry must show up in the list afterwards, so menus can be assigned permissions on Mono as they are on Windows.

At present the dialog builds a one-column DataTable, datatableACLTable. Its rows are Program.strInherits, Program.strAddNewACL and each name in Program.arrayListACL. The combo column columnMenuItemsCombo is bound to that table, with ValueMember set to Program.strColInTableName. The binding is set inside the loop that adds the grid rows, so the same column is reconfigured on every pass. When a user adds a group through the add-new entry, the handler adds a row to the table and assigns the DataSource again so the column picks it up.

The binding is the cause on Mono. Its grid combo cell shows and commits a bound row's ToString(), not the ValueMember. The user therefore sees, and ends up storing, the row object's text instead of the group name. There is a second problem: the grid has no binding context of its own at first. Mono creates one at the first combo edit and ends that edit while doing so, so the first pick is lost.

I will drop the table entirely and put plain strings into the column's Items, in the same order as before. A string's ToString() is the name itself, so what Mono displays and commits is correct. Setting DisplayMember as well, or wrapping rows in a type with a useful ToString(), would keep the binding machinery that Mono handles badly, and plain items are simpler. For the context problem, I will give dataGridViewMenuItems the form's BindingContext right after InitializeComponent, so none is created in the middle of an edit. I do this even though nothing is data-bound any more, because the comment's account of Mono suggests the combo editor asks for the context anyway.

Some rules carry over. The label written into Cells[1] after Rows.Add must still be one of the column's items, or the combo cell raises a DataError. So the initial labels still have to come from the same set: the inherit entry, the add-new entry, or a name in Program.arrayListACL. The Cancel path that resets the cell to the inherit value is not changed.

Other parts have to follow. In the add-new handler, the table row insert and the DataSource reassignment become a single Items.Add(str) on the column the handler already holds. The field datatableACLTable and the per-row column reconfiguration in the constructor go away. The comments that speak of the combo's "source" or "table" should speak of its items.

The tests must stop writing cell values directly, because that bypasses the combo and would never show the bug. A helper should make the cell current and begin an edit. It then reads the editing ComboBox's item texts, selects the wanted name by index and ends the edit, as a user would. One test should assert the offered list is exactly the inherit entry, the add-new entry and "Editors", and that the menu mapping still comes out as "North;South|Inherits;Editors". The add-new test should pick the add-new entry through the editor and create "Sales". It should then check that the label and Program.arrayListACL hold "Sales" and that the column's Items now contain it.